The peak-moment lookup around a starting element can miss the true extreme that lies before it. When the forward side climbs first, the backward search is judged against that forward value. It should report the largest-magnitude peak on either side of the start.

Right now the method walks forward from `index`, raising `moment` while the rounded property keeps growing in the same direction, and breaks when it stops. The backward loop then starts from that forward result instead of from the value at `index`. If the forward walk has already climbed, `list[index - 1]` is compared against the forward peak, and the loop usually breaks at once. So a backward run that starts below the forward peak but would later pass it is never followed, and the answer reflects only the forward side.

I'll keep the forward result in `forwardMoment` and reset `moment` to the rounded value at `index` before the backward loop. That way each direction climbs on its own from the same start. At the end I return whichever result has the larger absolute value, since moments can be negative and the loops already branch on sign. On a tie the forward value wins. A test should use a list where the element just before `index` is below the forward peak but an earlier one is above it, and expect the backward peak. A negative-moment case should check the magnitude comparison.